The form metaclasses for the tab-view forms, chart-view forms and TAForm-derived forms do not link to their parent's metaclass object, so class lookups do not reach the parent class. Their CreateNew default for the last parameter also names a member that is not the intended default. Every form metaclass should link to its parent's metaclass and default that parameter correctly.

Today the MetaTBreakdownUITreeForm constructor sets base.FClassParent from the .Type member of the tab view's nested metaclass type. The comment beside it says the link exists so that inherited lookups reach TLra_TabView. For that to work, FClassParent needs the parent's metaclass object, which is most likely the .Instance singleton. The .Type member is probably a type descriptor instead, so walking up the class chain never reaches the parent metaclass. CreateNew has a second problem: its p2 default points at a NULL member of the TCustomForm nested type. The fitting default there is probably wpDefault. The name of that nested type is unclear, but its members are what the framework expects. I am keeping the CreateNew signature and the straight pass-through to the form constructor as they are. Only the default value changes.

The same pattern appears in every form metaclass, in the summary, graphs tree, raw data, grid, description, main and errors forms, among others. So I am applying both fixes everywhere, whether the parent is TLra_TabView, TLra_ChartView or TAForm. The doc comment here, and comments elsewhere, still say p2 defaults to NULL. They need a look so they name wpDefault. A test should check two things: that each metaclass's FClassParent is the same object as its parent's metaclass Instance, and that calling CreateNew without p2 passes wpDefault through.